The payment dialog reaches the POS and restaurant billing screens only through a shared application-context layer (GridContext and MainScreen) instead of through the billing forms themselves. The partial-payment decision and the final save therefore depend on state held in that layer, not on the screen the cashier is actually using. The dialog should read the open billing form directly. A POS bill should be blocked from underpayment unless it has a customer. A restaurant bill should follow its own partial-payment setting. Completing a payment should hand the amounts, modes, transaction ids and reward-point details to that same form.

Today the confirm path switches on the calling screen. For "frmpos" it rejects the payment with the "Enter Valid Amount!!" warning when AppContext.AppContext.GridContext.AllowPartialPayment is false and _totalPaid is below _billAmount. Otherwise it calls GridContext.CompletePayment with that same flag and the eleven other arguments. "frmrestro" does the same through AppContext.AppContext.MainScreen. Both decisions rest on the context objects, not the billing screens. Other forms, such as the customer picker, the cart-item editor and the sale-return particulars, are being moved from the same layer to direct form references, so this dialog should follow.

For POS, I'll tie the partial-payment rule to My.Forms.BillingForm2.HasCustomer: an underpaid bill is allowed only when a customer is attached. I'll pass HasCustomer in the flag slot of BillingForm2.SaveSaleInvoice, keeping the argument order otherwise unchanged. For the restaurant, BillingForm3 exposes AllowPartialPayment and CompletePayment itself, so that branch only swaps the target. I'm reading the flags at the moment of the call, not caching them. That is what the check did before, and it catches any customer change made while the dialog is open. The existing comment still holds: _totalPaid is capped at the bill, so overpayment never trips the check.

The risk is My.Forms default instances. If either billing screen is ever shown as a separately constructed instance, this code would read and save through a different, possibly fresh, form. I need to confirm how both are opened before relying on this. Tests should pin down four cases. A POS underpayment with no customer shows the warning and returns without saving. With a customer attached, the same payment goes through. A restaurant payment follows BillingForm3.AllowPartialPayment. The save receives the trimmed RedeemPointsBox text as the point count and redeemedPoints as their currency value, unchanged.